The validation test checks a valid subnet mask through SetupDataHelper.CheckSubnetMask and a host-bit count. Every other assertion in it, including the invalid-mask case, goes through ValidationHelper and compares message strings. The valid-mask case should be tested the same way, so the test follows the GUI's validation path.

In the test, the valid mask "255.255.255.0" is checked by calling SetupDataHelper.CheckSubnetMask with an out parameter. It asserts true and a host-bit count of 8. The invalid mask "255.0.255.0" and all the neighbouring IP address and two-byte checks use ValidationHelper instead, expecting string.Empty or a StrLocal message. So one assertion tests a different helper with a different contract from its siblings. ValidationHelper.CheckSubnetMask, which is what the GUI relies on, is only ever tested on a bad mask.

I'll replace the bool/out check with an assertion that ValidationHelper.CheckSubnetMask("255.255.255.0") returns string.Empty, and drop the hostBits local. That gives the valid and invalid cases of the same method. Host-bit counting is a separate concern. If it still matters, it probably belongs in its own test, which needs a check. Names in other files are being changed around this, such as enum members like MeasurementRefreshIntervalEnum.E15s and ChannelTypeEnum.CH_NH3. I should check that any tests using the old names still compile.